The GXUnit component subscribes to the shared WebServiceManager's TestSetFinalizado and InvocacionFinalizada events, but it never unsubscribes when it is disposed. A closed component therefore stays referenced by the singleton, and it keeps receiving test results. Closing it should fully detach it from the manager.

The constructor takes WebServiceManager.getInstance() and attaches handleTestSetFinalizado and handleInvocacionFinalizada to its two events. The manager is a process-wide singleton, so its delegate lists hold the component alive after the control is closed. The handlers probably keep firing against a disposed control. Dispose(bool) currently only disposes components and then calls base.Dispose. I want to remove both handlers there, inside the disposing branch. I keep this separate from the components null check, because the unsubscription has to happen even when components is null. Removing with a freshly constructed delegate works because delegate equality compares target and method. Removing a handler that is not attached is harmless, so a repeated Dispose is fine. I'll also update the constructor comment to say that Dispose does the cleanup.

This only helps if callers actually dispose the control. The dialog that shows the editor modally now has to call Dispose after ShowDialog returns, because a modal form is not disposed automatically. Other places that create this component still need a check. A test should construct and dispose the component, then raise both manager events and assert that neither handler runs. It should also check that no reference from the singleton survives.